The map control code is full of casts that do nothing: command ids forced to int before going into UiMessageBag, MessageData recast to List<object>, class ids recast to UiClassID, `as` checks on values that already have the right type, and tree views cast to types they already are. These hide the real types, make every message-building line noisy, and make it hard to see where a cast actually matters. I want these redundant casts gone across this file and its neighbours, without any change to which messages are sent, how replies are read or which handler runs.

Right now almost every place that builds a UiMessageBag writes `(int)SomeCmdId.X` or `(ushort)...` for the command id. Most places that read a reply wrap MessageData in `(List<object>)` before indexing or calling Count. Object class ids from ObjectInfo.ObjectClassId get `(UiClassID)` before going to UiObjectIdentity or ShowCustomSimplenessControl, and other class ids get it before going to GetNode or IsDerivedFrom. A few spots cast or `as`-test things that already carry the target type: `e.Communicator as UiServerTcpCommunication`, the result of UiMapCanvas.LoadData `as MapItemImage`, `(byte[])` on MapBindingCellData, `((MapItem)mapitem).ExtData`, the explicit UiTreeListNode cast on GetViewNodeByDataNode, and `(FocuseTreeView as ListBox)` before ScrollIntoView.

The cause is that the declared types already match what these casts ask for. MessageData is assigned `new List<object>()` and then has Add called on it directly in several places, so the list cast is noise. The constructor calls, LoadData, GetViewNodeByDataNode and the communicator property probably already expose the right types, or do once the related files are updated. So I can drop the casts without touching any logic. I am not going to add wrapper helpers or extension methods for reading MessageData. That would add more code for what is only a removal, and it would hide the same indexing behind another name.

Some removals need more care than others. In the message switch, the `case (int)DeviceMessageCmdId.OPERATE_RSP_POINTS_VALUE` labels lose their casts but sit next to a bare `case 0xEF001`. A case label must be a constant of the switch type, so I need to confirm that these ids are int constants, or that CmdID's type now lines up, before the switch will compile. The equality tests in message2F001 depend on the same thing. For SetDisplayItem, `(int)(byte)message.MessageData[3]` becomes `(byte)message.MessageData[3]`. The unbox to byte stays, so the boxed value must still be a byte. If the parameter is int, the widening happens implicitly and the value is the same. I still need to check that no byte overload of SetDisplayItem exists that would now be chosen instead. In the IsDerivedFrom call, only the second cast goes; `(UiClassID)gra.ChildClassID` stays because ChildClassID is probably a raw integer.

The `as` and explicit casts had failure modes of their own. With `e.Communicator as ...`, a mismatched type would have produced null and RegisterMessage would have received null. The UiTreeListNode cast would have thrown. Once the declared types match, those paths cannot occur, and the code just uses the typed value. `(FocuseTreeView as ListBox)` would already have thrown on null, so calling ScrollIntoView directly behaves the same as long as FocuseTreeView is a ListBox type.

The same cleanup has to reach the sibling files in this namespace. They use the same patterns: the `(TreeDataViewNode)tempNode` chains, `(UiTreeDataNode)` on ServerNode and TopLevelServerNode, `(uitree.Selector.MainTreeView as TreeDataView)`, and `((List<object>)x.MessageData).Add`. Their `(int)`/`(ushort)` command id casts go too. Constructor calls that pass plain numbers like 7 and 9 stay as they are. Comments describing behaviour, such as the ones about casts throwing on an unexpected reply shape, still hold where an explicit cast like `(List<UiNameObject>)` remains.

For verification, the main check is that everything compiles, with the switch labels and overload resolution being the risky parts. Beyond that, a test should pin down two things. A reply with OPERATE_RSP_POINTS_VALUE or OPERATE_RSP_POINTS still goes to message2F001, and SET_OBJECT_PROPERTY still goes to message1F007. SetDisplayItem should also receive the same numeric value from a boxed byte as before. Outgoing messages should carry the same command ids and MessageData contents they did before.